When a ball goes over the fence, the play ends as soon as the runners' check allows. That is too early. A homer should be played until its ball is dead so it can go on to its HomeRun state, and a ground-rule double should send its runners on as the ball ends.

GetPlayTime gives the display time of each state. Today it returns 0 for Control, like every state that waits on play, so how long the play lasts is left to the runners' check. A ball that clears the fence leaves nothing for the runners to do, so that check lets the play end before the ball is dead. A homer therefore never reaches its HomeRun state, and a ground-double never sends its runners on as the ball ends. The fix is a Control case that, when gameInfo.hitResult is Homerun or GroundDouble, returns ballMgr.ballPhysics.GetLiveTime(). Every other hit result keeps 0.

I base this on the ball's own live time rather than a fixed table time, because flights differ in length. The stadium also needs a fence with its home run checker, or no ball ever clears one, and that work happens elsewhere. A test should show that a real over-the-fence hit ends with hitResult Homerun and the batter's Homerun count going up.